When this code launches newskkp.exe or kp.exe from the install directory, it first switches the process working directory to that folder. It only switches back if the launch succeeds. If starting the executable throws, the process is left in the install directory, and later relative-path work in the host application can silently misbehave. Separately, the zip file read from the kprjbf folder is left open after its bytes are read. This can block later access to that file until the handle is collected. Both should leave the process state clean whether or not the launch works.

Right now each launch branch follows the same pattern. It saves the current directory into sDir1, calls Directory.SetCurrentDirectory(InstallDir), and calls Process.Start on the executable under the new current directory. Only then does it restore sDir1. That happens four times in this file: newskkp.exe and kp.exe, in two separate methods. Process.Start can throw, for example when the file cannot be executed, is blocked, or fails to launch. In that case the restore line never runs, and the working directory of the whole process stays pointed at the install folder. The working directory is process-wide, so the damage reaches well past this method.

The minimal fix is to wrap only the Process.Start call in try/finally and do the restore in the finally block. That keeps the current behaviour, in which the child inherits InstallDir as its working directory, while guaranteeing cleanup. ProcessStartInfo.WorkingDirectory would avoid touching the global directory at all. But that changes the shape of these branches more than I want here, and the same pattern exists in the Reg code, so I'll apply the same try/finally there for consistency. I'm keeping the existing exception flow. The finally block doesn't swallow anything, so whatever the surrounding code does with a launch failure still happens.

The upload path opens a FileStream on the zip under kprjbf, reads the whole length into a byte array, and never closes the stream. I'll close it right after the Read, before the Base64 conversion. A using block would be sturdier, since an exception from Read would still leak the handle. For now an explicit Close matches the sibling file, which gets the same treatment. One caveat remains: a single Read call isn't guaranteed to fill the buffer. That isn't something I'm addressing in this change.

A test should make Process.Start fail, for instance with a non-executable file named kp.exe in InstallDir, and assert that Directory.GetCurrentDirectory() afterwards equals the value from before the call. A second check should confirm the zip can be opened or deleted immediately after the upload routine reads it.